Several names in the fan controller say something other than what they hold, and that makes the code easy to misread. The set of tachometers already paired with a control is called as if it held manual fans. The record of duties written during calibration shares a word with the "done" result. The list of board channels judged not connected is called "stopped", which is also a presence value. One comment repeats the one after it, and the GPU temperature read is more convoluted than it needs to be. Please tidy these up without changing any behaviour, saved data or log text.

This is a readability pass. Nothing should change in how fans are listed, how calibration runs, or what gets written to fans.json or the log. The trouble is that several locals in the fan listing and calibration code carry names that point the reader at the wrong concept. In this file those concepts look alike, so a wrong name costs more than usual.

In the fan listing, `manualFanIds` is built from `fanList` by taking each `f.Tach` identifier where a tachometer is present. It holds tachometer ids, not manual fans, and the comment above it says so: these are tachometers already paired with a control, skipped so they are not listed again as read-only fans. I'll call it `pairedTachometerIds` so the `Contains` check in the sensor loop reads the way the comment does. Just after that loop, a two-line comment about forcing the firmware view and showing its Windows readings sits above `connected`. The next comment says the same thing more precisely, so I'll drop the first one.

In calibration, `done` maps fan id to the last `ManualFan` written at each step. "done" already appears as the final `calibrationResult`, and the name suggests finished work rather than written duties. I'll rename it `written`, which fits the comment about giving back exactly those fans. The give-back loop deconstructs its entries as `(id, control)`, but the value is a `ManualFan`, not a control. Since `fan.Control.Control` appears nearby, that invites confusion, so it becomes `(id, fan)`. That loop's `fan` is scoped to its own `foreach` statement, so the new name does not clash with the `fan` in the later `foreach` over `Fans()`. The list of board channels that never turned is called `stopped`, yet the presence check above treats "stopped" as a fan that exists, the comment says "not connected", and the log line prints "not connected". Renaming it `notConnected` lines all of that up. I still need to look at the parameter name on `store.Replace` to be sure the call reads consistently. Only the argument's name changes, so the call itself is unaffected.

The GPU temperature query turns the sensor value into a nullable double through a pattern match and a ternary. A plain `(double?)s.Value` does the same job: a lifted conversion from the nullable sensor value keeps null as null and widens a present value. The following `v is > 5 and < 125` filter rejects null either way, so `FirstOrDefault` returns the same thing for no reading, an out-of-range reading, or a valid one.

I'm not renaming anything beyond these locals. No public member, JSON key or log wording changes. The calibration summary still prints the same text, now fed by `notConnected.Count`. Broader restructuring, such as pulling the listing or calibration bodies into helpers, would mix a behaviour risk into what should be a pure rename.

For testing, the existing tests should pass unchanged, and that is the main check. If coverage is thin, two things are worth pinning down. A fan list with a paired tachometer should not also show that tachometer as a read-only fan. A calibration where one board channel reads zero RPM at every duty should save it as not connected and leave the log count as before. A GPU temperature test with a null sensor value and with values at 5 and 125 would confirm the simplified conversion still yields no reading in those cases.